The billing test class covers only a few paths: processing a simple bill, refusing to reverse an invoice that has payments, and a basic manual invoice. Most of the billing and payment screens have no test at all. These include discounts in bill review, the FROM/TO validation, joint invoices, invoice review filters, memos, reversal, re-editing a saved manual invoice, retainers from overpayment, deleting a payment, and the billing navigator and tabs. I want tests that exercise each of these through the browser and check the database. Regressions in invoicing and payments cost money and are hard to spot by hand.

The existing tests open Billing/InvReview.aspx and post lnkRefresh with no filter. They then look for one project's row in an unfiltered grid. That holds up only while that row stays on the first page. Once I seed several more invoices in other tests, the shared database may push a row off the page or tie it to other rows. So I want one helper that opens invoice review filtered to a single project, by ticking chkProj and filling txtProj, and I will use it everywhere. The two current call sites move to it too. The filter is also a feature I want covered, so the dedicated filter test posts the raw fields itself. It checks both the project filter and the invoice-number filter, with one project present and the other absent.

The seed helpers are too narrow for what I need. SeedProject always inserts a client. A joint invoice needs two projects under one client, so I make the client insert skip a blank client and add an optional owning client. SeedInvoice needs to return its TransactionID. That lets a reversal test attach billed time to it and lets a manual-invoice seeder hang ManInvDetail lines off it. It also takes an optional manual flag, passed as -1 for manual, which matches how the table marks TransactionManInv. Time entries need their own seeder with an optional status and transaction ID. The ID is written as DBNull when absent, so unbilled time stays unattached.

SelectTarget matches rows with a bare "<tr>". Some grids render attributes on their rows, probably style or class attributes on alternating or selected rows, so those rows are skipped. Loosening it to "<tr[^>]*>" keeps the old behaviour and catches those rows as well. I also rely on RowPrefix to find the ctlNN prefix for row-level inputs such as chkSelInv and txtEditAmount.

Each test should pin down stored values, not just the alert. For a discount, that means bill amount 350 and discount 50. For a joint invoice, two transactions flagged -1 under 9001, summing to 170, which is 3×50 plus 2×10. I also assert that four fields are found, meaning two rows, so an empty grid can't pass. For reversal, I check that the transaction is gone and the time entry is back to 'N'. For the edited manual invoice, amount 250 and description "New B". For the retainer, I check that a 100 surplus is stored as a retainer payment and that the later 80 invoice draws InvRetainerAmtApplied 80. The field then reads 20, which shows the display format differs after saving, so I assert the literal text. For payment deletion, I check that the payment row is gone and the grid again shows 300/0/300.

The manual-invoice test I extend also checks the stored detail description "Survey". The FROM/TO validation message contains an ampersand, so I HTML-decode the alerts before comparing. Memo saving happens in a popup page, so I check that ShowMemo() is emitted and then drive IRMemo.aspx directly. I verify the result with a concatenated SQLite expression.

The navigator test checks five things. The tab-opening script is rendered, with the apostrophes as &#39;. The open-invoice summary text appears. Choosing OPEN redirects via OpenPage. Changing ddRows to 100 should reveal the seeded row, and the tabname query string selects the right sub-page. These assert rendered script strings, so they are brittle against markup changes. That is acceptable, because they are the visible contract of those pages.